The SmartTag pastille screen needs its edit fields ready as soon as the view model is created. Today the details group and the user picker are probably never set up, so the screen cannot show its options and user selection. I want the view model built through dependency injection from the data context, with the details group and user picker ready before the view appears.

SmartTagPastilleViewModel relies on _context, _generalOptionsGroup, _user, _unassignedUserObservable and Group, but nothing sets them when it is created. The sibling view models for the remote controller, wireless keypad and wireless input are getting constructors that build these fields once. I'll follow the same pattern and add a constructor that takes IDataContext. I'll build the controls there rather than lazily in ViewAppearing, which would rebuild them on every appearance. ViewAppearing then only fills the user list with the device's users.

The constructor stores the context and gets the placeholder user from UserFactory.GetUnassignedUser(). It creates the Details group and the User combo box, and sets Group to GroupType.SmartTag with its enum description as the title. Then it calls InitializeGroups and AddActions. Unlike RemoteControllerViewModel, this one calls InitializeGroups in the constructor itself, because there is no per-device row count to wait for.

A test should check that after construction Group.GroupId equals GroupType.SmartTag, the user combo box carries Resource.User, and the groups already exist before ViewAppearing runs. Search casts SmartTag.User to UserObservable, so SmartTag still has to be assigned before a search runs.